The page-list properties on this domain object treat a null list as a special case everywhere. The setters skip serialization for null, the total-page count quietly reports zero, and the position lookup quietly reports -1. A missing text view list ends up looking the same as an empty one. The owner wants the null special-casing removed, so a missing list is no longer hidden behind those default answers.

Today the PreviewPages and TextViewIncludedPages setters check for null. A null value keeps the backing string (_PreviewPagesSerialized or _TextViewIncludedPagesSerialized) as null, and anything else goes through Newtonsoft's JsonConvert.SerializeObject. Both setters then clear the cached list so the next read parses again. On the read side, TextViewTotalPages returns 0 when TextViewIncludedPages is null. TextViewPositionForPageNumber returns -1 in that case, and otherwise returns IndexOf, so with pages 2, 4, 6 page 4 gives 1. I am removing those guards. Both setters will always call SerializeObject and still reset the cache. TextViewTotalPages will return Count directly, and the position lookup will return IndexOf directly.

I want to be plain about the consequences rather than smooth them over. Serializing null probably stores the string "null" instead of a null field. Whether a later read then yields null depends on the getter's parsing, which I still need to check. If the list is null, TextViewTotalPages now throws, and I am rewriting its comment to say exactly that. TextViewPositionForPageNumber also throws in that case instead of returning -1, so its comment about -1 now only covers a page that is absent from an existing list. Callers of both members need a look for places that relied on the old zero or -1 answers. A test should pin down the non-null behaviour: the count of a stored list, and the index and -1 results for present and absent pages. It should also check what a null assignment stores and what reading the count then does.